The status frame struct is seven bytes longer than the 24-byte status frame the device sends, so frames only parse when padded to 31 bytes. Setting a flag such as zawor or pompa also never reaches the flag byte. The struct should match the real frame, and flags should read back what was written.

Right now the struct holds seven private byte fields (_zawor, _pompa and so on) next to osiemBitow. Each getter copies one bit of osiemBitow into its field and returns it. Each setter writes only its own field, so the next get reads osiemBitow again and the new value is lost. Those seven fields also add seven bytes to the struct. That is why the test helper RamkaStatusu builds a 31-byte frame and puts 31 in byte 4: it pads out to the struct size instead of using the real 24-byte frame.

I drop the seven fields and keep osiemBitow as the only storage. Each getter shifts and masks its bit, and each setter clears that bit and ORs in value & 0x01. Any value other than 0 or 1 therefore counts only by its lowest bit.

The helper then builds a 24-byte frame with 24 as its length byte. Any other code that checks for 31 or pads frames probably still needs a look.

Tests should pin down three things. A 24-byte frame with flagi = 0x05 gives zawor 1, pompa 0 and emulacja 1. Setting and then getting each flag gives the same value back. Setting one flag leaves the other bits unchanged.